The payment codes for stored-value card, top-up, free order, Alipay, WeChat, UnionPay, Douyin, discount, the Kingdee fast-food card, Meituan group-buy and Kuaishou are mutable static strings. Because of that, the payment and member screens cannot branch on them with a switch: case labels need compile-time constants, so the code has to fall back to if/else chains or repeat the literal text. These codes should be usable directly as case labels. Their values and their exact, case-sensitive matching must stay as they are.

Right now every payment code in this class is a `public static string`. That makes each one a writable field whose value is only known at run time. C# refuses such a field as a `case` label, so any switch over a payway code can't name `PAY_ALIPAY` or `PAY_KuaiShou` directly. The payment screens that are being reworked alongside this probably want to dispatch on the payway code that way. The doc comment already says matching is exact and case-sensitive, and a string switch compares the same way, so moving to a switch doesn't change which code matches which branch.

The narrowest fix is to make the codes those screens branch on into `const`. Making the whole class const would be wider than needed. I'm converting `PAY_VIP`, `PAY_VIPOVERPAY`, `PAY_REMOVE`, `PAY_ALIPAY`, `PAY_WECHAT`, `PAY_UNIONPAY`, `PAY_DOUYIN`, `PAY_FAVOURABLE`, `PAY_JKONECARD`, `PAY_MeiTuanTuanGou` and `PAY_KuaiShou`. I'm leaving `PAY_BANK`, `PAY_METUAN`, `PAY_KOUBEI`, `PAY_DCPAY`, the takeout codes and the reason codes as static fields. One takeout code is documented as having the same value as `TakeOutElmFlag`. If both ended up as constants in one switch, they would produce duplicate case labels, so leaving it alone avoids that trap. `PAY_DCPAY` is an empty string and is not a code anyone should switch on.

Two consequences need checking. First, a `const` can't be assigned, so any code that writes to one of these fields will stop compiling. I still need to search for assignments, since being mutable suggests something might have relied on it. Second, const values are copied into the callers at compile time. Any other assembly that reads these names has to be rebuilt together with this one, or it keeps the old text. The values themselves aren't changing, so this only matters if they change later. Access through the class name stays the same, because a const is implicitly static.

A test should run each converted code through the switch that uses it and check that it lands on the intended branch. It should also check that a code with different casing, such as "vip" against "VIP", matches nothing, which confirms exact matching is kept.